Several files in the EtlToDbt code carry using directives for namespaces they no longer reference. In this file these are the Common.Utils, Services.Transformations and Exceptions imports. The clutter hides real dependencies and triggers unused-import warnings, so stale imports should go across the project without changing behaviour.

This service file imports Snowflake.SnowConvert.Common.Utils, Snowflake.SnowConvert.EtlToDbt.Services.Transformations and Snowflake.SnowConvert.Exceptions, but nothing in its body appears to use types from those namespaces. The other imports are still needed: Context, Models, InformaticaSpecific, Services.Interfaces, InfPc.AST, System.Linq, composition, logging and the assessment namespace. The dead imports probably built up as code moved around. I'll remove only the three dead ones. The same sweep also covers many sibling files, and in a couple of them the Sequence import changes to a using static.

The risk with pruning usings in C# is extension methods. An import can look unused even though an extension method, for example from a Utils namespace, is resolved through it. Before removing each one I need to check the file still compiles. Types with the same name in several namespaces also need a look, since removing an import can change which type a name resolves to. No behaviour changes, so the useful check is a clean build with no new errors plus the existing test suite passing. A new test isn't warranted.